The model chunk factory still relies on typed chunk classes from another library for animation chunks (0x0200 to 0x0203), the emitter container (0x0500) and aggregate chunks (0x0600 to 0x0602). It also pulls in that library's chunk namespaces. That ties this project to code it is moving away from.

The factory should read and write these chunks without that dependency. It must still recognise them, show readable names for them, and write them back byte for byte. The children of an emitter must keep parsing into the specific types they have today.

Today the registration table in TALROVEXChunkFactory maps 0x0200, 0x0201, 0x0202 and 0x0203 to AnimationChunk, AnimationHeaderChunk, AnimationChannelChunk and AnimationBitChannelChunk. It maps 0x0500 to EmitterChunk and 0x0600 to 0x0602 to the three aggregate classes, all through ChunkFactoryRegistrant<T>. The file imports IxriNo.Model3D.Chunks and IxriNo.Utilities.Chunks for them. The surrounding project is moving the chunk infrastructure into IxriNo.TALROVEX.Chunks, and several DDB files are dropping their IxriNo.Utilities.Chunks import. This factory is one of the remaining ties to the outside chunk types.

Rewriting typed classes for animation and aggregate data is not worth it here, because nothing seems to need their fields. The table already handles the emitter key-frame chunks (0x050A to 0x050C) with SimpleDataChunkFactoryRegistrant, giving each an id and a display name. I follow that pattern for the leaf chunks: "Animation Header", "Animation Channel", "Animation Bit Channel", "Aggregate Header" and "Aggregate Info". The raw bytes are kept and written back as they are.

The wrappers 0x0200, 0x0500 and 0x0600 hold other chunks, so a plain data chunk would hide their children. For these I use SimpleContainerChunkFactoryRegistrant<TALROVEXChunkFactory>, named "Animation", "Emitter" and "Aggregate". Children are resolved through this same factory. That matters most for the emitter: 0x0501, 0x0502 and 0x0503 still map to EmitterHeaderChunk, EmitterUserInfoChunk and EmitterInfoChunk, and they must still come out typed when nested under a generic container. The 0x0700 HLOD entries stay as they are. I still need to check that SimpleContainerChunkFactoryRegistrant exists with that shape, and add it if it doesn't.

Dropping the two imports means ChunkFactoryBase, IChunkFactoryRegistrant and the registrant types must resolve from IxriNo.TALROVEX.Chunks, which the file's namespace already encloses. The hierarchy and HLOD classes must not live in IxriNo.Model3D.Chunks; I'll confirm that when building. Any other code that casts to AnimationChunk, EmitterChunk or the aggregate classes, such as viewers or exporters, probably needs a look, since those chunks now come back generic. A test should load a model with animation, emitter and aggregate chunks and save it unchanged, checking the output is byte-identical. It should also check that an emitter's header child is still an EmitterHeaderChunk, and that the new display names appear.